The tutorial guards don't agree on how they check `TutorialDataProcess.Instance.NEXT_TutorialPhase`. Call sites compare it against several unrelated enums and spellings: `NEXT_TutorialPhaseEnum.None`, `PhaseType.None`, `Phase.NONE`, `Phase.none`, `TutorialDataPhase.COMPLETE` and others. Each one is meant to ask the same thing: is the tutorial finished? Every guard should express that check in one consistent way, so that requests such as the present list, quest list and unit proposal are skipped exactly while a tutorial phase is pending.

In this file, `coPresentGetPresentList`, `coQuestGetQuestList` and `coUnitAcceptProposal` all exit early when `NEXT_TutorialPhase` is not `TutorialDataProcess.NEXT_TutorialPhaseEnum.None`. The same guard elsewhere names several different types. Some of those types probably don't match the property's actual type, and the inconsistency makes "tutorial done" hard to reason about. The other call sites are moving to `TutorialDataProcess.Phase.complete`, so this file should use that same value for all three. I won't add a helper like `IsTutorialComplete`. The rest of the code compares inline, and keeping this file the same form keeps the sweep mechanical.

The sense of each check stays the same: "not complete" means "still in tutorial", so the coroutine yields break. I need to confirm with the team that `complete` really is the state the old None-style values meant, the one set once every phase is done. If the phase starts at some initial value before the tutorial data loads, these requests could be wrongly suppressed, so that initial value needs a look. Any remaining call sites elsewhere that use the old enums have to be updated in the same pass, or the build breaks. A test should check two things. With the phase set to `complete`, the present, quest and acceptProposal coroutines proceed to their URLs. With any other phase, they yield break without a request.